The test host scene that our game tests run against differs from the real level in a few ways. Tests can hit gaps or get misleading results. There is no audio source for the eating sound effect. The password panel's success and failure labels start with no text, so nothing meaningful shows when a code is accepted or rejected. The climb pipe and ladder sit further from the middle of the scene than the tests should depend on. I want the host scene to supply that sound and those labels, and to place the pipe and ladder nearer the centre, with the climbing tests' expected positions to match.

The host builder creates one AudioSource object for each name in a fixed list: two alarms and the two password sounds. Any of those ending in "Password" also gets tagged with its own name. Eating probably looks up an "eatSFX" audio object by that name, and it would find nothing in this scene. Adding "eatSFX" to the same list is the least intrusive fix. It gets an AudioSource like the alarms. Because its name does not end in "Password", the tagging branch leaves it untagged, which is what I want.

For the password panel, the builder creates the Correct and Wrong TextMeshes inactive and wires them into passwordpanel, but never sets their text. I'll give them plain messages, "Access granted" and "Wrong password", right where they are created. That way anything reading them, or any test checking what appears, sees real content. Doing this in the builder keeps passwordpanel itself untouched. The objects stay inactive, so only their contents change, not when they become visible.

The pipe is placed at x = -1.5 and the ladder at x = 1.5, both at z = 1. I'm moving them to -1 and 1. Their children are placed in local space, including the grip, the base children and the PipeTop trigger at local height 6. They keep their offsets and simply follow their parents, so the only knock-on effect is on world positions that tests assert. I could have changed the child offsets instead, but moving the parents keeps every relative relationship intact.

Those world-position assertions need updating. After the player clicks Climbing on the pipe, the test currently expects the player at (-1, 0, 1). That expectation should move by the same half unit to (-0.5, 0, 1). The ladder-foot check in the Props1Tests ladder test should compare against (1, 0, 0.4) instead of (1.5, 0, 0.4). The test should still pin the animator values after moving up, MoveWithPipes and MoveWithLadder reaching 6, to confirm that climbing still works from the new spots.